The data-object tests only check that the configuration container hands each form its own custom fields. Two behaviours that are saved and read back have no tests. The first is the contact form's sales-status tick boxes: each one should set or clear only its own part of the contact's saved sales status, so clearing Finance must not clear Insurance or Sale Extras. The second is task-plan schedules: a weekly plan saved from the scheduling wizard must read back the same days and times when the server queue loads it. Schedule text the plan does not recognise must read as no schedule, so the plan never runs.

Today the only test in DataObjectsTests builds two DOLookupExternal fields that share the name "Colour". One is coded for Vehicle and one for Sale. The test loads both into a DOConfigContainer and checks that the vehicle form gets only its own field and that lookup by name is case-sensitive. That test is the only reason the file imports GarveRo.Core.DataObjects. The behaviours I care about now sit on DOContact and DOTaskPlan, which I expect to find under the Welvorio.Package.Core.DataObjects import that stays. I'm replacing the container test and dropping that import. Whether the custom-field coverage should move to another test file still needs a look.

For the contact, the tick boxes are boolean properties: SalesStatusFinance, SalesStatusInsurance and SalesStatusSaleExtras. Each probably reads and writes one flag of the SalesStatus value that is saved with the contact. The real risk is in the clear path. A setter that assigns instead of masking would wipe the other bits. So the test sets all three, clears Finance, and asserts that SalesStatus equals exactly Insurance | SaleExtras. It also asserts the getters directly: Finance is false and Insurance is true. I also pin ContactClass as Individual after the toggles, so that toggling sales-status bits is seen not to disturb the class.

For the task plan, the wizard calls SetSchedule with a period, a list of days and a list of times. The queue calls GetSchedule through out parameters, and the schedule is stored as text in the Schedule property. A round-trip test with Weekly, Monday and Friday, and two times (9:30 and 17:00) shows that nothing is lost or reordered on the way through the text. Comparing the lists with Assert.Equal checks both order and count, which is what I want, since the reader should give back the days and times in the order they were saved.

The edge case that matters is text the plan does not understand. The string "2|1010|1|0|" looks like a saved schedule, but its leading part probably marks a format the reader doesn't accept. The outcome I want is SchedulePeriod.None with empty lists, not nulls and not an exception. A plan that can't read its schedule should simply never fire, and callers shouldn't need null checks.

I need to confirm that the SalesStatus flags, the SchedulePeriod values None and Weekly, and the SetSchedule/GetSchedule signatures exist in the shape these tests use. They also need to be reachable from the test project without the GarveRo reference. If GetSchedule currently returns null lists or throws on an unknown version, the reader has to change to match.